The app's web view loads the home page over plain http. Every link the user taps, including links to other sites, opens inside the app instead of the browser. Tapping share with a bad link, or when the Facebook share fails, can crash the app. The home page should load over https, and only our own site should stay inside the app. Other links should open externally, and a failed share should not take the app down.

Right now the activity calls LoadUrl with an http address. In HybridWebViewClient, ShouldOverrideUrlLoading returns false for anything that doesn't start with "hybrid:", so the web view loads every ordinary URL itself, whatever the host. I'll switch the start URL to https. In the non-hybrid branch I'll return false only when the URL starts with the https form of our site prefix. Any other URL goes to StartActivity with an ActionView intent, and the method falls through to return true so the web view doesn't also load it. One consequence is that an http link back to our own site no longer matches the prefix and leaves the app. That is acceptable now that the site is https. Links to other hosts still need a look to confirm the pages link there on purpose.

ShareLink is an async void JavaScript callback. If new System.Uri throws on malformed data, or ShareAsync faults, nothing catches it, which probably brings the process down. I'll wrap both calls in a try/catch that swallows the failure, since the JS side has no result to report to. A test should check that own-site https URLs stay in the web view, that other URLs open an external view intent, and that a malformed share string doesn't crash.